The test host's command set can't drive a TMP dropdown. It also can't answer a file picker, which the document upload on the custom character page opens. Tests of the custom character flow need to choose options in the model, pronoun and voice lists and supply a file to upload. Without this they cannot exercise that page end to end.

Today the host dispatches a verb from each line. It handles click, type, key, say, wait, show and quit, and anything else returns "host: unknown command". The header comment also lists only some of these. Type finds the TMP input field on the object at a path, sets its text and invokes onEndEdit. There is nothing comparable for a TMP_Dropdown, and nothing to feed the file picker the page opens for document upload. I'll add a select verb that reuses Split to get the object and the trailing argument. It finds the TMP_Dropdown, refuses if the dropdown is missing or not interactable, and sets dropdown.value from the parsed index. Assigning value, rather than invoking onValueChanged by hand, probably fires the listeners the way a real choice would. For pick, I'll store the rest of the line in FilePicker.Next so the next picker call probably returns it.

One edge case stays open: int.Parse throws on a non-numeric index instead of returning a host message. The header comment also needs to list say, pick and select. Tests should pin down that selecting changes the page's state, that a non-interactable dropdown is reported, and that a picked file reaches the upload.